When a G-code rule library has no rule with the AxisName behavior, pre-processing a CNC file breaks. The rotary-axis scan fails at the start, and the caller gets back whatever little was gathered before the failure. This happens even though such libraries are otherwise usable, for example a plain 3-axis controller definition. Pre-processing should treat a missing axis-name rule the same way it already treats a missing TCP-mode rule: skip that check and go on reading the rest of the file normally.

In PreProcess I fetch three things from the rule library: the TCP-mode rule, the 5-axis name rule from GetKin5AxisNameRule, and the Coord sub-rules. The TCP rule is already guarded, because RegexTCPMode is only built when ruleTCPMode is not null. The axis-name rule has no such guard. RegexKin5DName is built straight from ruleKin5DName._keyWord, so a library without an AxisName rule throws a NullReferenceException as soon as the regexes are set up. That happens inside the try, and the empty catch swallows it. The method then quietly returns an almost empty digest instead of failing loudly. GetKin5AxisNameRule documents that it returns null when no such rule exists, so the null case is expected.

I'll follow the pattern the TCP rule already uses. RegexKin5DName becomes null when the rule is missing, and the per-line block that collects rotary axis letters only runs when the regex exists. It still keeps its existing limit of `_digest.AxisList.Count < 2`. I considered adding a default axis-name rule with a guessed keyword, but that would invent axis letters the library never declared. Skipping the check is more honest, and a 3-axis file simply ends up with an empty AxisList.

The no-Coord-rules case stays as it is. coordRules[0] still throws inside the try, and the comment should say so plainly. The comment on GetKin5AxisNameRule also needs updating, because PreProcess will no longer depend on that rule existing. A test should load a library with no AxisName rule and check that later lines are still processed and that AxisList stays empty. A second test with the rule present should check that rotary letters are still collected and still capped at two.